In the catch block that handles table-loading errors, the local variable holding the extracted line number has an unclear name, `lcLing`. Give it a name that says what it holds, so the error handling is easier to read and maintain. Behaviour and the error message should stay the same.

The catch block sets an integer to 0. It then checks whether the stack trace contains "linenumber:" at an index above zero. If so, it takes the digits that follow and converts them, and the value is then placed in the message assigned to `loLdcommon.gcErrormessage`, after the method name. The variable is called `lcLing`. That name is unclear. Its "lc" prefix also looks like it marks a character or string, but the variable is an int. Other locals use prefixes such as `lo`, so I'm renaming it `lnErrorLine`: numeric prefix, descriptive body.

This is a rename only. The regex checks, the `Convert.ToInt32` parsing, the message text and the connection-closing logic stay exactly as they are. I'm leaving the existing quirks alone, including the missing space before "Line Number:". The variable appears three times: the declaration, the assignment and the message concatenation. All three must change together or the code won't compile. If there's a test, it should confirm the message is byte-for-byte identical, with 0 as the line value when no line number is found.